The WebView binding leaves much of WebKit's API unreachable from C#. There is no way to get the view's web inspector. Several WebView signals whose handlers return a boolean cannot be handled: decide-policy, permission-request, print, query-permission-state, script-dialog, show-notification and show-option-menu. Without these, an app cannot accept or block navigations and new windows, answer permission prompts, take over printing, show its own JavaScript dialogs or notifications, or draw its own select menus. It also cannot open developer tools. These should be available as typed events and methods on WebView, with typed access to each signal's arguments.

WebView is a partial class in the WebKit namespace. It already exposes some signals by hand in one pattern. Load-failed has a sealed SignalArgs subclass whose properties call Extract on positions in Args: LoadEvent at Args[1] and the failing URI at Args[2]. Args[0] is probably the emitting instance. Native calls sit in a separate class in WebKit.Internal as DllImport declarations against the "WebKit" library, such as the send_message_to_page finish call. Nothing there reaches webkit_web_view_get_inspector. None of the boolean-returning signals are wired up, probably because they need a handler that returns a value and so were left out so far.

The seven signals share one contract. Each handler returns a gboolean, and true means the event is handled, which stops further handlers and WebKit's default behaviour. A plain void signal wrapper would therefore be wrong. A handler that ignores the return always lets the default run, so a decision or permission request could never be taken over. I'll declare each as a static GObject.ReturningSignal with a bool result, give it the native signal name and a managed event name, and add an event whose add and remove forward to Connect and Disconnect. That keeps the style the file already uses. Each gets a sealed args class that pulls typed values from Args, starting at index 1.

Decide-policy carries two arguments, the decision object and its type. For the type I need a managed PolicyDecisionType enum. Its values must match WebKitPolicyDecisionType exactly: navigation action 0, new-window action 1, response 2. I'll add it as its own file. Whether Extract turns a GValue holding an enum into a C# enum still needs a look. The other signals take one argument each: PermissionRequest, PrintOperation, PermissionStateQuery, ScriptDialog, Notification and OptionMenu. I have to confirm each of these types is bound and that Extract handles it. PermissionRequest is an interface in WebKit and ScriptDialog is a boxed type, not a GObject, so those two are most likely to need special treatment.

GetInspector is a plain getter. The native call returns transfer-none, since the inspector belongs to the view. So I wrap the handle with ObjectWrapper.WrapHandle and ownership false, not true. If it took ownership, the wrapper would drop a reference it never held once it is collected, and the view's inspector could be freed early. The DllImport goes next to the existing ones in the internal WebView class, taking and returning IntPtr.

Edge cases: a handler that returns false must let later handlers and WebKit's default run. A view with no inspector yet should still give a wrapper, because WebKit creates it lazily on the get call. Calling GetInspector twice should probably return the same managed wrapper if WrapHandle looks up existing instances. Disconnecting through the event's remove accessor has to take away exactly the delegate that was added.

For tests, I'd pin down that the PolicyDecisionType values line up with the C enum, and that a decide-policy handler sees the right DecisionType during a real navigation. A handler returning true should block the default. For example, with script-dialog the default dialog should not appear, and a decision ignored in the handler should stop the load. GetInspector should give a non-null object that stays usable after the managed wrapper is collected, which tests the ownership flag. Where a display is available, each of the other signals should be connected and fired once to check that its argument comes out as the expected type.